The anima wine gourd panel should tell the player how fast wine is brewing and how much the gourd holds. The hourly rate it shows should include the bonus from herbs placed in the slots, not only the gourd's own rate. The stored amount should show whole points only, so brewing that has not yet made a full point stays hidden. Players should be able to trust these numbers.

The gourd test puts two lingjiu_cao_01 herbs in the bag, sets AnimaWine to 5, opens the gourd, fills the first slot and checks the item count and slot contents. It never checks what the panel displays. Because it also never sets when wine was last fetched, it cannot show how fractional brewing is handled. I want the panel to show the combined rate per hour and the stored points against the capacity. So the test should set LastFetchTime one minute before World.Now. At the gourd's 0.6 a minute, that leaves less than one extra point, so the display must round down.

The expected numbers follow from that setup. The herb adds 3 a minute to the gourd's 0.6, and 3.6 a minute is 216 an hour, which the panel formats as "216.00". Storage should read "存储上限:5/1000", even though the gourd holds 5.6 points. If it read 6, the panel would be rounding up or to the nearest point. I use WaitFor with a short timeout because the panel probably refreshes a little after the slot change. The panel's rate and storage code probably needs a look next, so that it adds the slot herbs' bonus and floors the stored value.